Several test suites repeat the same loop for checking that adapter calls carry the session's company in their call context. In each suite it runs every call on a fresh adapter and reads the Company column. Keeping several copies in step is error-prone. The part bin search tests should use one shared way to ask this.

In the part bin search test, inside Ui.Run, companies is built by selecting over questions. For each one it makes a new PartBinSearchAdapter on Bins(), runs the question, and takes the first row's Company from CallContext.Tables[0], or null when there is no row. The price list inquiry test has the same loop, and the job entry tests have a private CompaniesAfter tied to JobEntryAdapter. The three copies can drift apart. Because each call runs on a fresh adapter, each call is the first one of that adapter's business object, and that is what the check depends on.

I'll move this into one generic helper on Ui. It takes an adapter factory and the calls, and it is constrained to IEpiAdapter so that CallContext is available. A factory works better than passing an adapter in, because every call needs its own new instance. Here the factory is a lambda that wraps new PartBinSearchAdapter(Bins()). The assertions do not change: the result should still be BRX01 once per question, and the full bin list should still be A-01 and A-02. The job entry and price list suites switch to the shared helper at the same time.